When the sorter writes its result to a named output file that already exists and is longer than the new result, the file keeps the old contents' tail after the sorted lines, so the output is corrupt. A failed write of an output record is also silently ignored, and the method still reports success. And if reading the input fails partway, the input file stays open. I want the output file to hold exactly the sorted records, the return value to be false whenever any record fails to write, and the input file to be released on the error path, for the double, integer and field-phrase sorts alike.

Right now the three sorting methods, the double, integer and FieldsList variants, share the same shape. Each one creates a StreamReader inside the try block and reads every line into a list. It sorts the list, then writes each record's join() with writeBytes, either to standard output or to a file opened with File.OpenWrite. The comment on the double path already says what goes wrong: OpenWrite does not truncate, so a shorter result over an existing file leaves old bytes at the end. The ForEach lambdas also discard whatever writeBytes returns, so ok_bool only turns false when an exception reaches the catch block.

For truncation, I'm choosing File.Create over File.OpenWrite. It opens the file and truncates it in one call, and it keeps the existing byte-stream write path. Elsewhere in the project there is a File.Delete followed by OpenWrite, and that would work here too. It is two steps instead of one, though, and it briefly leaves no file at all. Switching to a StreamWriter with NO_APPENDING would also truncate, but these methods write pre-encoded bytes through writeBytes, so a plain Stream fits better. Once the stale comment about OpenWrite is no longer true, it should go.

For write failures, I'll fold each result into the flag with ok_bool &= writeBytes(...), in both the stdout branch and the file branch. This relies on writeBytes returning a bool, and the other sorter file is making the same change with okResult, which fits that. One thing I want to keep: the & operator does not short-circuit, so writeBytes is still called for every record after a failure. The behavior stays "write everything, report failure at the end" rather than quietly skipping the remaining records. I also need to confirm that ok_bool starts out true before the try, which it probably does.

For the reader, sr currently lives inside the try, so the catch block cannot reach it. I'll declare it as null before the try, assign it inside, and close it in the catch when it is non-null. The other files in this change already use this pattern: AscendingOrder with sreader, and the summary code with sr and sr2. A using block would be more idiomatic, but matching the surrounding code keeps the error handling uniform across the project. The normal path presumably closes sr already, and I need to check that to be sure. If the StreamReader constructor itself throws, sr is still null and the guard skips Close.

There are a few edge cases. With an empty input list, File.Create still truncates the target to zero bytes, which is the right result for sorting nothing. An input file that cannot be opened leaves sr null. An exception raised while writing reaches the catch after the read succeeded, and in that case closing sr again has to be harmless. Calling Close on a StreamReader more than once does not throw, so that case is fine.

Tests should cover these cases for each of the three sort kinds. Write a long file first, then sort a short input onto the same name, and assert that the output equals the sorted records exactly, with no leftover bytes. Make writeBytes fail, for example by giving it an unwritable stream, and assert that the method returns false. Give it a path that is unreadable or fails partway, assert that it returns false, and check that the input file can afterwards be opened exclusively or deleted, which shows the handle was released.